In the holidays collection, CopyTo(Holiday[], int) and RemoveAt(int) work against the contents as of the last rebuild rather than the current ones. A copied array can be stale, and an index can point at the wrong holiday. Both should reflect the collection's current state.

Right now CopyTo(Holiday[], int) passes straight through to base.CopyTo. RemoveAt calls GetItem(index) without a refresh, and its own comment says the index refers to the contents as of the last rebuild. The collection appears to be a lazily rebuilt view, and VerifyCollectionIsUpToDate appears to be the hook that brings it current. Other accessors probably already call it, so a caller who reads Count or the indexer and then calls RemoveAt or CopyTo may be working against two different snapshots. I'll call VerifyCollectionIsUpToDate at the top of both methods, before any item is read, and rewrite the RemoveAt comment to match.

Refreshing inside the base class or in GetItem would be broader, and I'd rather not widen the scope. RemoveAt still raises BeforeHolidayRemoved, which a handler can cancel, and that behaviour doesn't change. Tests should change the underlying holidays without a rebuild, then check that RemoveAt removes the holiday at the current index and that CopyTo copies the current set.